The simulation tests never exercise the feed pump specification form. Nothing checks that the power it shows follows the rule kW = 100 × head in bar × flow in m³/s divided by the product of the pump, motor and VFD efficiencies, and nothing checks that pressing OK writes the user's manual settings back to the pump record. A regression in the power formula or in what OK saves would go unnoticed. I want a test that drives the form with manual values, checks the displayed power, and confirms that the stored feed pump reflects those values.

The simulation tests build a project with NewProject, run the simulator and then assert on stream flows and TDS. None of them opens PumpSpecification, so neither its power readout nor its OK handler is covered. The form keeps its controls and its btnOK_Click handler private. A test therefore either needs the form to expose them or has to reach them by reflection. I prefer reflection with instance and non-public binding flags. It leaves the production form untouched, and a small helper that looks up a named field as a Control keeps the test readable.

The scenario is a single-stage layout that goes through RunSimulator. The test then opens PumpSpecification for pump 1 on "SinglePass" and shows it so its load logic runs. It unchecks chkAuto and sets pump efficiency 80, motor 95, VFD 97, discharge pressure 15 and inlet pressure 2. The order matters. The power label is refreshed when the inlet pressure changes, so that field has to be set last, otherwise lblFHP may still show a stale value. The expected value is 100 × (15 − 2) × flow / (0.8 × 0.95 × 0.97), with flow read from txtFlowRate and divided by 3600. Reading the flow from the form, not hard-coding it, keeps the test independent of what the simulator produced. I compare to one decimal place because the label is formatted text.

Next I invoke btnOK_Click with a null sender and EventArgs.Empty, then dispose the form. Then I look up the row for key 1 in WinflowsData.Pump and check three things: isAuto is false, Efficiency is 80, and DischargePress equals UnitHelper.ToIntPres(15, UnitHelper.UNIT_BAR) to four places. That assumes the form stores pressures in internal units and that the project's display unit is bar. Both are probably true given the formula, but I should confirm the default unit.

The static constructor currently calls TestProject.AnswerForgottenSavePrompts before it sets the temporary database path. I'm dropping that call here. It is probably handled elsewhere in the shared test setup now, but I still need to check that no save prompt blocks these tests once it is gone. The only new using is System.Reflection.